The "switch device" submenu in the wand fragment's options menu misbehaves. When the paired wand device list arrives from the binding before the options menu exists, the app can crash or the submenu stays empty. When the list is set again, the submenu shows the same devices more than once. The submenu should always show exactly one entry per paired device, whatever the timing.

Today the PairedWandDevicesList setter calls InitWandDevicesList, which adds one item per entry in ViewModel.PairedWandDevicesList to _subMenu. _subMenu is assigned only in OnCreateOptionsMenu. If the binding sets the property first, _subMenu is still null, so the method probably throws. Even if it did not throw, OnCreateOptionsMenu never fills the submenu later, so the items would be missing. The method also never clears the submenu, so every later set of the list adds another full copy, and duplicate Order values then confuse OnOptionsItemSelected.

I keep the setter as the trigger and make InitWandDevicesList return early when _subMenu is null. It also clears the submenu before adding items, so each call leaves one set whose ids and order match the list index. In OnCreateOptionsMenu, once _subMenu is set, I build the items if _pairedWandDevicesList has already been stored. Gating on the stored field while the loop reads ViewModel.PairedWandDevicesList assumes the two agree; that is worth a look. The doc comments need updating too. A test should cover three cases: setting the list before the menu exists and then creating the menu, setting the list twice, and checking that item.Order still finds the right device.